The test host's text commands can press keys and named buttons, but nothing can move or click the mouse or scroll. There is also no way to jump straight into a particular level. Tests that play a level need both. Malformed or missing arguments to these commands should be rejected quietly rather than crashing the host.

The command dispatcher in Host switches on a verb and its argument string. Today it handles hold, release, button and quit. It catches FormatException and ArgumentException so that a bad argument just returns false. I want mouse movement from an x and a y, a click, press and release of a mouse button that defaults to button 0 when no argument is given, and a scroll on the "Mouse ScrollWheel" axis. I also want a level command that calls SceneManager.Instance.LoadLevel with a world index and a level index. The level tests drive it as "level 0 1" and then wait for "W1 02 - filler".

Several commands take two numbers, so I'll add a small Number helper. It splits on spaces, drops empty entries, and parses with the invariant culture so that decimals don't depend on the machine's locale. When an argument is missing, indexing past the end throws IndexOutOfRangeException. I'll catch that too, so the command returns false like the other bad inputs.

Commands that change what is visible, such as mouse, click and scroll, step a Frame, the same way button does. Mousedown, mouseup and level do not step a frame. A test should pin down that "level 0 1" reaches that scene, and that Bob then walks to the bed and wins the level.